In DialogBolsas2, the field that holds the calling dialog is named `_intent`, and the matching constructor parameter is named `action`. Both names suggest an Android intent or a callback, but the value is a DialogFragment. Readers are misled about what gets passed in. The names should say plainly that this is the dialog that opened this one, with no change in behavior.

Today the constructor takes a DialogFragment through a parameter called `action` and stores it in a field called `_intent`. The field's own doc comment admits the name is wrong: it holds the calling dialog and is stored but not used in this class. That mismatch is the whole problem. Someone reading `_intent` expects an Intent, and someone calling with `action` might think a delegate is wanted. I could delete the unused field instead. But callers still pass the dialog in, and removing the parameter would touch every call site. So I keep it and rename both the field and the parameter to `_dialogOrigen` and `dialogOrigen`, which fits the Spanish naming of the nearby fields. The comment then only needs to describe the value, not excuse the name.

Renaming a constructor parameter in C# breaks only callers that use named arguments. I still need to search for any `action:` usage at the call sites. The parameter's position and type stay the same, so positional calls keep compiling. Nothing in this file changes at runtime, so no new test applies. A build is enough to confirm nothing else referenced `_intent`.